The running game object that every scene reaches through G.gameReference exposes most of its members under meaningless names: numbered fields, "paoOpenFileNN" methods, and a per-frame time step named as if it were a fade rate. Scene code that centers the view, clamps scrolling, rejects clicks over the inventory bar, starts and stops the scene soundtrack and advances timers is therefore very hard to read or review. I want those shared members to carry names that say what they are, with every caller updated to match, and with the game behaving exactly as it does today.

Scene leans heavily on the game object. It reads the screen rectangle to center narrow scenes and to decide whether scrolling is needed. It uses the same rectangle to clamp the camera offset, to reject hit tests outside the screen, and to draw the black side bars when the scene is narrower than the screen. It compares the pointer y against the inventory cell height to ignore clicks on the item bar. It resolves effects by name when loading and pushes object visibility back to the game. It puts the soundtrack into one sound slot and records it in another. Every animation step multiplies by or adds a field called pao_fadingRate, which is really the frame's delta time and has nothing to do with fading. None of those names tell a reader what they mean.

The cause is simply that the game object's public surface has opaque names, and every consumer repeats them. I'm giving the members descriptive names: screenArea, deltaTime, elapsedTime, inventoryCellHeight, FindEffect, SetObjectVisible, musicSound for the sound slot that plays the track, and sceneSoundtrack for the slot that remembers the current scene's music. I could add descriptive aliases beside the old names, but then there would be two spellings for one thing and the old ones would keep spreading. A straight rename across all callers keeps one name per member.

There are traps in Scene. Delay objects have their own field also called pao_fadingRate, and the timer loop adds the game's per-frame value to it. Only the game-side read becomes deltaTime; the Delay field is a different member and stays as it is in this pass. Likewise Scene has its own paoOpenFile21 and paoOpenFile48, whose names match methods the game object is giving up. They are Scene members, so they keep their names here. The zoom code copies the screen rectangle into a local that happens to be named paoScreenArea; only the right-hand side has to change, and the local can stay.

Other files need the same treatment. MenuDialog reads the elapsed time, the pointer position, the screen area, the inventory cells and the caption font through the game object. Player resolves its saved current object through the game's object lookup, and its comments refer to the game's method names. The header comment on the game class names the draw, read-options and layout methods, so it has to follow the new names too. I still need to go through the remaining consumers project-wide, because any missed reference is a compile error rather than a quiet failure. That at least makes the sweep self-checking.

Since this is meant to be a pure rename, behaviour must not move. Scrolling stays enabled exactly when the scene is wider than the screen. The camera offset is still clamped between zero and the scaled scene width minus the screen width. Clicks below the scene height minus the cell height are still ignored while the item bar is visible. When a scene with a soundtrack is entered, the track still plays at full volume and is recorded as the scene's soundtrack. When the scene is left, the track is stopped and the record is cleared.

A test should pin down those invariants. It should load a scene wider than the screen and check the scrolling flag and the clamped offsets at both edges. It should hit-test a point inside the inventory strip and expect no object, label or door. It should enter and leave a scene with music and check that the soundtrack slot is set and then cleared. It should also advance a few frames and check that a Delay fires after its duration has accumulated from the frame time.